UI tests fill text fields by setting their StringValue directly, or with ad-hoc per-key presses and a hand-built mouse event. That skips real focus, field-editor typing and Backspace correction, so bugs in what users actually do go unnoticed. Tests should click into a field and type text key by key, corrections and Return included, the way a user does.

Today KeyboardShortcutJobTests offers only Press, which sends a key-down/key-up pair through NSApplication for one key with a given key code. Other tests work around this. The markup properties test assigns subject.StringValue and calls EndEditing. It also builds a LeftMouseDown event inline for the Comments box and presses W, e, t with hand-picked codes. The tool-set test writes InputTextField.StringValue. None of this goes through the field editor, so slips, deletions and Return never get exercised.

I'll add two shared helpers beside Press. Type sends KeyDown and KeyUp for each character to the key window. It maps '\b' to the delete character with key code 51 and '\r' to code 36. Other keys use code 0, since the field editor should insert text from the characters anyway. Click sends a mouse-down at (5, 5) inside the view, as AppKit would. Both have to run on the main thread. Callers then type "Wak\bll\r" and "Pipx\bes". The tests should pin the mended results, "Wall" and "Pipes", and check that Return ends the edit and commits the value.